The text storage can return a GUID's text only in the language it holds, so callers that ask for another language have nothing to fall back on. A remote client asking in any language should get the stored language's text when the languages match, otherwise the default-language text, and an empty string when neither exists.

Today the storage has a single-argument GetTextFromDictionary(guid), which probably reads from the current-language dictionary. It also keeps a _language field and a _defaultTexts dictionary, and has a Lookup helper that returns null on a miss. The new remote server commands will be asked for texts with a language attached. They should not have to know which language the storage is loaded with. So I want one overload that takes an ELanguage: it returns the current text when the language equals _language, and the default text otherwise. Next to it I want a GetDefaultTextFromDictionary that turns a null from Lookup into string.Empty.

When the language matches, the current-language getter is used as it is. I don't change how that getter handles a missing entry; I still need to check whether it returns an empty string or null. A test should cover three cases: a matching language returns the current text, a non-matching language returns the default text, and an unknown GUID returns an empty string. Callers on the server side also need checking.